GroupQueryItem collects row groups by their position index and looks them up by raw integer. Groups need to be identified by their stable key value, so queries keep finding the right groups. It should also fit the collections' move from raw values to typed keys.

Right now the constructor fills _groups with p.Index() for each RowGroupBase. Resolution then calls model.Groups.TryGetValue(i, pBase) with that raw integer. A position index is not a stable identity. If groups are reordered or removed, the stored numbers point at the wrong group, or at none. I want to store p.KeyValue instead and resolve through the collection's keyed lookup, TryGetGroup, wrapping each stored integer in a new Identification.GroupKey. That matches how the column collection now passes a ColumnKey through instead of key.Value.

I'm keeping the HashSet(Of Integer) rather than holding GroupKey instances. That way Clone stays a plain copy of integers. Clone currently uses a parameterless constructor, which this rework probably no longer relies on, so it passes Enumerable.Empty(Of RowGroupBase)() and then copies the set. ResolvedRowQueryItem does the same. Keys with no matching group are still skipped, and the result order still follows the set's enumeration.

A test should build a query from some groups, reorder or remove other groups, and check that it still resolves the original groups. It should also check that a clone resolves the same groups.